In the reward popup logic of RewardsController, the switch over reward types casts each reward into a one-letter local (r, m, i). The invites branch is the hardest to follow: `i` holds the reward while `j` is the loop index and `l` is the user count, so `i.Users[j]` reads like an index expression. Please give these casted rewards descriptive names so the branches read clearly and are harder to misread. The popup must look and behave exactly as it does now.

Right now each case in the switch on reward.Type casts the reward to its concrete type and stores it in a single-letter local: r for UpdateReward, m for MonthTopReward, i for InvitesReward. These locals feed the gems text, the month-top hint built by string.Format with the position, and the loop that joins invite user names. The invites case is the worst one. The loop there already uses j as the index and l as the length, so `i` looks like another counter even though it is the reward object.

I'll rename each local after its type: updateReward, monthTopReward, invitesReward. I'll keep j and l as they are. They are ordinary loop names, and once the reward is no longer called i they are clear enough. One thing to remember is that C# switch sections share one scope, so every local in this switch has to have a unique name. Type-based names satisfy that without any extra braces. I'll also leave the casts and the string building alone. Changing to string.Join would alter the behavior I mean to preserve, namely the "a, b and c" format. That kind of rework belongs in its own change.

Everything outside these locals stays as it is: the sprite indices, the localization keys, and the loop bounds. The names are method-local, so nothing else in the project depends on them. A test only needs to confirm the output is unchanged: the gems text for each type, the month-top hint containing the position, and the invites string for one, two and three users.